The test scenario setup creates a corrective call type with `inserirTipoChamado` and uses whatever ID comes back. If that ID is 6, the business layer treats the ticket as a printer registration, and the scenario's tests behave differently or fail. Setup should always get an ordinary call type.

Right now the fixture inserts a "Corretiva" call type through `TipoChamadoBL.inserirTipoChamado` and stores the returned ID in `c.Tipo`. It then builds the SLA and its lookup on that type. The ID is whatever the database hands out next, so it depends on how many types already exist. When it lands on 6, `ChamadoBL.AtualizarChamadoTecnico` probably takes its printer-registration branch. That makes the scenario depend on test order and database state.

I don't want to hard-code a different ID or change the business rule, so I'll just keep inserting until the returned ID isn't 6. This assumes IDs keep increasing, so the loop runs at most twice. The throwaway type with ID 6 stays in the database unused, which is harmless for a test fixture. I'll leave a short comment on why 6 is skipped. A test should confirm that `c.Tipo` is never 6 and that `inserirSLA` and `obterSLA` still work with the chosen type.